The static enum-value getters in the AdBuddizError binding (ACTIVITY_PARAMETER_IS_NULL, CONFIG_EXPIRED, NO_NETWORK_AVAILABLE and the others), and its valueOf method, each stash the JNI result in a throwaway __ret local before handing it to GetObject and returning. Nothing is wrong at runtime. It is boilerplate that makes these repetitive getters harder to scan, and it differs from the tidier style wanted across the AdBuddiz binding files. I want each getter and valueOf to return the wrapped value directly. Behaviour must not change, including how each local reference is owned and released.

Each static getter for an AdBuddizError constant works the same way today. It lazily looks up its field ID with GetStaticFieldID if the cached ID is still IntPtr.Zero. It calls JNIEnv.GetStaticObjectField into an IntPtr named __ret, then returns GetObject<AdBuddizError>(__ret, JniHandleOwnership.TransferLocalRef). The valueOf method does something similar. Inside a try, it assigns the wrapped result of CallStaticObjectMethod to a typed __ret, returns that, and in the finally deletes the local reference it created with NewString for the argument string.

None of these temporaries does any work. The IntPtr is read exactly once, straight away, and the typed __ret in valueOf is returned without being touched. So the need is only readability. Fourteen near-identical getters each carry an extra line, and valueOf carries an assign-then-return pair. The same simplification is going into the sibling binding files for AdBuddizLogLevel, ABOrientation and ABScreenHelper.AssetType, so this file should match them.

My approach is to inline the call. GetStaticObjectField becomes the first argument to GetObject, and in valueOf the GetObject expression becomes the return value. I considered a shared private helper that takes a field name and does the lookup and wrap. I am not doing that because every getter caches its own field ID in its own static field. A helper would mean passing that cache by ref or changing how IDs are stored, which is a bigger change than this cleanup calls for. The setters have the same repeated shape, but I am leaving them alone so the change stays a mechanical inlining.

The one thing I must get right is the ownership of the handles. TransferLocalRef means the wrapper takes the local reference from GetStaticObjectField or CallStaticObjectMethod and releases it. The existing comments already warn that deleting it here as well would leave the wrapper holding a dead handle. Inlining keeps exactly one owner, so no DeleteLocalRef may be added for the result. In valueOf the order of events is unchanged. The expression in the try runs CallStaticObjectMethod and GetObject completely before the finally deletes native_p0, so the argument string stays valid for the call. If the call throws, the finally still deletes native_p0. A null result from the field read or from valueOf still reaches GetObject exactly as it did through the old variable.

I need to keep the comments that explain TransferLocalRef and the cached field ID attached to the statements they describe. Across the rest of the binding, the getters and valueOf-style methods that follow this pattern should probably get the same treatment. The sibling files for AdBuddizLogLevel, ABOrientation and ABScreenHelper.AssetType are being done together, and other generated wrappers in the project probably still need a look for the same shape. There is no public API change, so callers are unaffected.

A test should pin down that each AdBuddizError static property returns a non-null wrapper whose Name matches its field name, and that reading the same property twice gives equal values. That shows the field-ID caching and the reference handoff still work. For valueOf, a valid name such as "CONFIG_EXPIRED" should return the same instance as the CONFIG_EXPIRED property. An unknown name should surface the Java exception without leaking the argument string's local reference. Reading these properties many times in a loop would also catch any mix-up over who releases the local references.